In the magic circle minimap code, the local that holds the length of a circle's current phase is called `cycle`. It is not a repeating cycle. It is either the active-effect duration or the charge time, and it ends up in the entry's `Duration` field. The name misleads anyone reading or extending the timer logic. It should say what the value actually is. Behaviour should not change.

Right now, when a circle is processing and its `magicCircleConfiguration` has a positive `MagicCircleEffectActiveDuration`, the code stores that value in `cycle` and sets `timeLeft` from it and `e.WorkingSince`. When the circle is charging with a positive `chargeTime`, it stores `chargeTime` in `cycle` and measures from `e.ChargingSince`. Otherwise `cycle` stays NaN. At the end it is assigned to `Duration`. Nothing in this flow repeats. "Cycle" suggests a period that loops, and that could lead someone to wrap `timeLeft` modulo it.

I'm renaming the local to `duration` so it lines up with the field it feeds. The other option is to assign `Duration` directly in each branch, but the local keeps the NaN default and the shared initializer readable, so I'm keeping it. This is a pure rename: the conditions, the NaN fallback and the `timeLeft` arithmetic all stay the same. No test should see any difference. Any existing checks on `TimeLeft` and `Duration` for the processing, charging and idle states should still pass unchanged.